The scene descriptions used by the tests don't match the real game layout. On the Lesson new-game panel, the preset difficulty buttons and the custom difficulty form sit together, so nothing checks that choosing "self-define" swaps the presets for the custom form. The report scenes have nothing to go back with. The Home scene lacks its scene-button script, so the resolution and report-button test builds a fake canvas in the Startup scene. The scenes should carry these parts as the game does, and the tests should drive them through real paths.

Today the Lesson scene line puts only DepartmentModel and Lesson on Main Camera. The test clicks Button_Hard under Canvas/Background/Panel/PanelR, the same panel that holds the custom toggles and Button_Custom. In the game, the presets live in their own group, Gate123, and SelfDefine and ReturnGate switch between it and PanelR. So I give Lesson its gate123_obj and selfdefine_obj bindings, plus Menu and Queue. The hard-preset click then goes through Gate123/Button_Hard. Before the custom toggle, the test clicks Gate123/Button_SelfDefine and asserts that GameObject.Find no longer returns Gate123, which pins down that the preset group is really hidden. The hard-game asserts on LessonParameters, PEST and iyear stay as they are.

The resolution test currently starts in Startup and adds a bare Canvas with UGUIOnClick, so the report button lives at an invented Canvas/Menu path. UGUIOnClick really belongs on Home's Main Camera, with its map Dialog moving between Image_map and china_clickarea. I add those objects to the Home line. I leave out the UGUIImagePlus that china_clickarea has, because it needs a PolygonCollider2D polygon that a scene line can't express. The test sets a gameuid in the session, probably because Home needs one to load, then moves to Home. It presses B and A as before and clicks Canvas/Btn_report.

ReportLine gains Menu and Queue on Main Camera, so every report scene can go back. The test then clicks Canvas/Btn_back with Menu.Menu_GoBack and asserts that the active scene is Home again. That is probably because the menu goes back to the scene it came from, which is worth confirming in Menu. Each of the report scenes built from ReportLine picks up the same change.